The report screens in this file no longer build. The data-model classes now live in the SalonDB library instead of the Salon project. The report-type enumeration in SalonDB.Global has also been reworked so that every screen uses one shared naming for each report. This file still refers to the old model namespace and the old report-type names. I want it to compile against the current SalonDB library. Every report path should still open the same .rpt file and pass the same parameter list, including the Zeropay variants. The email-success message should still appear.

Today this file imports Salon.Model and builds its employee sales reports from SalonDB.Global.eReportType members such as Sales_List_By_Employee_Summary and Sales_List_By_Employee_Details. One method also switches on Sales_List_By_Customer_Summary, Sales_List_By_Customer_Details and Sales_List_By_Category. Each method fixes typeOfReport to a single value and stores it in WhichReport. It then picks a report file: the "2" variant when PosSystemConfig.Zeropay is exactly "True", otherwise the plain one. A second switch picks the matching parameter-name array, and the Zeropay array adds pZeropay at the end.

The cause is outside this file. The models have moved into SalonDB.Model, and the report-type enum now uses one set of names. Another screen in the project used a different set (EmpSummary, EmpDetail, CustomerSummary, CustomerDetail, CategoryDetail) for the same reports. It is being moved to the same new names, so two parallel vocabularies collapse into one. Both the old namespace and the old member names are gone, so this file must follow.

I am doing a mechanical rename rather than adding aliases or keeping a local copy of the old enum. An alias would keep two names for the same report alive, and that split is what the enum rework removes. The mapping is one to one. Employee summary becomes SALE_BY_EMPLOYEE_SUMMARY, employee details becomes SALE_BY_EMPLOYEE_DETAIL, customer summary and details become SALE_BY_CUSTOMER_SUMMARY and SALE_BY_CUSTOMER_DETAIL, and the bare Sales_List_By_Category becomes SALE_BY_CATEGORY_DETAIL. The category one is the only rename where the meaning reads differently. That branch already loads ReportSaleByCategoryDetail.rpt, so the new name matches what it does.

I am not touching the branching itself. The method marked as temporary for EE11 fixes typeOfReport to the detail type. Its first switch has a separate detail case that always loads the plain detail report. Its parameter switch sends the same list without pZeropay to both summary and detail. Those pairings stay exactly as they are, and only the identifiers change. The exact-string test on Zeropay stays as it is.

The email handler's MyMessageBox.Show call moves from two arguments to also passing MessageBoxButton.OK and MessageBoxImage.None. The two-argument form probably no longer resolves after the related work. MessageBoxButton and MessageBoxImage need to be in scope, so I still need to check that the file's usings bring them in. I also need to confirm that every type this file takes from the old model namespace exists under SalonDB.Model with the same name. I should search the project for any remaining Salon.Model or old eReportType member references. Other files that compare against WhichReport may still use the old names.

For checking, the first bar is a clean build. Beyond that, a test should pin down the following for each report method except the temporary EE11 one. With Zeropay set to "True", the summary and detail paths load the "2" file and pass the parameter list ending in pZeropay. With any other value, including "true" or "1", they load the plain file and the shorter list. The email path should still show "Email Sent - Success." after a successful send.